Winning a dungeon cell moves the map wrongly. A Sniper, Shotgun or Gun Factory win can turn a neighbour into a boss and mark that boss as passed, and it can return the wrong cell. It can also throw when the cell has no broken links. Linked cells jump straight to passed instead of opening to attack, and nothing is revealed. Boss wins pay no gold or talent points, and a new period keeps the passes from the old map. Wins should open the next cells, keep the boss attackable and pay its award, and each new period should start clean.

Today RefreshDungonCellData sets the aimed cell's state first. For Sniper, Shotgun and GunFactory cells it then takes brokenCellIndex.First(), retypes that neighbour as BossSniper or BossShootgun, and reassigns aimCell to it. Everything after that works on the boss: it is set Passed, its links are processed, and it is what the method returns. Its own summary admits it may return the retyped neighbour rather than infoID's cell. First() also throws on an empty broken list. On top of that, the Passed branch marks every linked end point Passed and every cell in each link's broken list Passed. So one win clears the boss and a spread of cells the player never fought, and nothing ever becomes attackable or visible.

The fix is to stop rebinding aimCell. The boss conversion becomes a side effect on another cell: I take FirstOrDefault so an empty list gives 0 instead of throwing, and I skip the conversion when that id is the cell itself, is missing from dungonDict, or is already Passed. The boss keeps the copied boxIndex, type, levelID and rowNum and is set to Select so it can be attacked. RemoveBrokenCellData still runs first so the boss has no stale links. The method then returns infoID's own cell, and the summary should say so.

I want the Passed branch to advance the frontier rather than clear it. It should only touch linked cells still in Other or CanSee, so passed or already-selectable cells are left alone. Those become Select. A Born cell first gets RandomLevel so the battle has a level and type, and RandomLevel sets Select and the kind's type itself. Each newly opened cell's seeCellIndex entries that are still Other become CanSee. I considered keeping the end-point rule and only narrowing it, but reachability through links and visibility through seeCellIndex is what the map data describes. Pass state should come only from a real win.

In the win handler, the switch after RecordDungonProgress bumps SniperDungonPass or ShootgunDungonPass. As I read RecordDungonProgress, it already counts the pass, so this is probably a double count and should go. In its place I pay the boss award. GenerateBossAward builds a BossAward but never fills gold or talentNum, so I set them from the kind's fixedGoldAward and talentAward. When the award is non-null, the handler adds the gold through DataMgr.Purse.AddCoin and adds talentNum to player.TalentPoint, then sends the player update as before. The settle panel pays the level's coins separately, so the two shouldn't overlap. That still needs a check.

When the period expires, the map is rebuilt for the next one, but PlayerDungon.PassDungon still holds the old passes. A rebuilt cell id that matches an old one would come back as Passed. I clear the list where the new map is generated, before the kind-specific building runs. Cells from a finished map are not carried forward.

Tests should cover a Sniper win with an empty broken list that doesn't throw and returns the cell's own data. With a broken neighbour, that neighbour should become a Select boss of the right type while the won cell stays Passed. Linked Other or CanSee cells should become Select and their seen cells CanSee, and already-passed links should be untouched. A boss win should add its fixed gold and talent points without double-counting passes. An expired period should rebuild the map with PassDungon empty and a previously passed id such as 5001 back in Select.